Many permission checks through ConfigPermissao.Validar declare an out variable for the user or an error message and then never read it. This clutters the code and raises unused-variable warnings. Where the result is not needed, the call should only check the permission, and behaviour should stay the same.

In buttonX4_Click, the handler declares `string Error = ""` only so it can be passed as the out argument of Validar("PREVENDA", "DESCONTOAMAIS", out Error). Nothing reads it afterwards. Only the boolean result decides whether Retorno becomes true and the PrevendaJustDesc row gets inserted. The same pattern shows up across the forms: throwaway strings and Usuario variables that exist only to satisfy the signature. Most of the other call sites switch to a two-argument Validar overload, so one seems to be available. I should still check that it shows the same prompt and returns the same result as the out-based version.

I prefer calling that overload over writing `out _`. It states the intent directly. Where the four-argument form with null is used, discarding is probably the closest fit. Call sites that really use the name, such as NEGAR and EMITIRNOTAOUPREVENDA, which log NomeUsuario, keep the out parameter. A test should confirm that a denied permission still leaves Retorno false and the dialog open, and that a granted one still inserts the justification row.